The INSERT into Card_Master that creates a card from the template dimensions calls ProjectId.ToString() inside a string concatenation, where the conversion already happens. Tidy this so the statement reads more cleanly. The generated SQL must stay exactly the same. This belongs to a small cleanup pass that trims redundant code in the model layer.

Right now the code reads CardWidth, CardHeight and Orientation from CTemplate.Card_Master. It then builds an INSERT by concatenating CardName (with quotes escaped), ProjectId.ToString(), the two dimensions through SqlNumber, and the escaped Orientation. In C#, concatenating a value with a string calls ToString on it anyway, so the explicit call adds nothing. Dropping it gives the same text, assuming ProjectId is a numeric type with no custom ToString. Its declaration still needs a quick look to confirm that.

I am keeping the change this narrow on purpose. Moving to parameterised commands or changing how ConnectionHelper runs statements would be a real behaviour change, not a tidy-up. The sibling cleanup in the image-saving code does the same kind of thing by dropping a redundant initial assignment and folding the real one into the declaration. A test should check that the INSERT text for a given card name and project id stays the same, including names that contain apostrophes. It should also check that SELECT MAX(CardId) still returns the new row.